The waypoints walker throws NullReferenceExceptions when a route contains waypoints that have no transform attached. It can also throw an index-out-of-range error when the route's waypoint list shrinks while the walker is targeting an index past the new end, for example while editing a route in the editor. Routes made of waypoints without transforms should work: the walker should start from the first waypoint's stored position and rotation, and the moved-waypoint check should skip what it cannot inspect instead of crashing. This matters because one bad route currently stops the whole walker update.

The per-frame check runs only when the route index and both waypoint indices are non-negative. It then reads the previous and target waypoints from curRoute.waypointsList without checking that targetWaypointIndex_ is inside the list. The condition that decides whether a waypoint moved is grouped badly. The null checks on p and t only protect the p.transform.hasChanged branch, so the t.transform.hasChanged branch dereferences t even when it is null. Neither branch checks that the transform itself exists. The distance test reads t.transform.position, and both flag-reset loops write wp.transform.hasChanged unconditionally. SetToStartWaypoint also goes through .transform for position and rotation. A Waypoint exposes its own position and rotation, which FindClosestPointOnLine already uses through p.position and t.position. That suggests the transform is optional, and every transform access is a crash risk.

I'll regroup the condition so the null checks on p and t cover both sides, and require a non-null transform before reading hasChanged on either one. I'll use t.position for the distance test and the waypoint's own position and rotation in SetToStartWaypoint. This reads from the Waypoint values rather than its transform, so a transform-less waypoint still has defined values. It also matches what the closest-point math already reads. Both reset loops skip entries whose transform is null. I'll add a bounds check on targetWaypointIndex_ against waypointsList.Length next to the curRoute null check, so a shortened list skips the adjustment instead of throwing.

Tests should cover three cases. First, a route whose waypoints have null transforms: starting the walker and running several updates must not throw, and the walker must be placed at the first waypoint's position and take the target's rotation. Second, a null target waypoint with a moved previous waypoint must not throw. Third, truncating the list below targetWaypointIndex_ must skip the adjustment quietly. Moving a waypoint that has a transform should still steer the walker toward the closest point on the new segment.